In the multiplexer helper, deleting a multiplex state or a multiplexer is fire-and-forget. Callers carry on before the row is actually gone, and any failure from the delete is lost. Deletions should finish, and surface their errors, before the calling code continues.

DeleteState and DeleteMultiplexer are declared async void and await DeleteRowAsync on tpdbMultiplexStates and tpdbMultiplex. Control returns to the caller at the first incomplete await. So whatever runs next (probably further edits or reads of the same tables) can race the pending delete. Nothing can observe an exception thrown by DeleteRowAsync; with async void it goes to the synchronization context and may crash the process instead of reaching the caller.

The cleanest fix would be async Task all the way up. That would ripple through every caller, which look synchronous, since CreateMultiplexer and similar helpers return plain values. So I keep these methods void and block with GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException. I still need to check whether this code runs under a UI or single-threaded context, where blocking could deadlock if DeleteRowAsync resumes on that context. A test should assert the row is gone immediately after the call returns, and that a failing delete propagates its exception to the caller.